On the database settings page, changes made after a failed leave attempt or after saving with the Save button are not kept. The page stays open, but a later edit, such as a new value for the transfer history cleanup interval, is not saved when the page is left. Every edit made while the page is open should be saved on leaving.

Right now BeforeControlVerlassen calls EventsDeRegistrieren in its finally block. That block runs on every path, including Cancel and errors. Once the change events are detached, the page no longer notices edits. The next call then sees an unchanged page and returns true without saving. The test already covers one case: an empty interval makes the method return false, and the page stays open with its events detached. Saving through btnSpeichern_Click probably goes through the same logic, since it also leaves the page open. I will detach the events only when the page is really being left. A local flag is set just before the end of the try block, and the finally block checks it. I keep the finally block and the ignored errors while detaching, rather than moving the detach into each branch.

In the test, I set 30 and invoke the private btnSpeichern_Click through reflection, then check that 30 is stored. Then I set 60 and call BeforeControlVerlassen(false). I expect it to return true and the stored value to be 60. If the events are still detached, the 60 is silently lost.